The class handles both the DispatchIn and DispatchOut tables, and the two kinds of save go wrong when used one after the other on the same instance. Once an In save has run, an Out save on that object reuses the cached insert, update and delete commands, so it calls the DispatchIn stored procedures instead of the DispatchOut ones. The reverse happens too. A second save may also fail because the shared connection cannot be used after the first save. Each save should always reach its own table's procedures, and the object should stay usable for any number of saves in any order.

Update_DispatchIn and Update_DispatchOut both use the same three cached fields: insertCmd, updateCmd and deleteCmd. GetInsertInCmd, GetEditInCmd, GetDeleteInCmd and their Out counterparts only build a command when the field is null. Whichever table is saved first fixes the stored procedure for the life of the object. A later save to the other table then runs sp_add_DispatchIn when it should run sp_add_DispatchOut, and the same goes for the update and delete procedures. Nothing reports an error, and the rows are written to the wrong table.

The simplest fix keeps the shared fields and checks what is in them. Each getter rebuilds its command when the field is null or when its CommandText is not the procedure that getter needs. I could add six separate fields, one per command. But that changes the class's state, and other code in the project may touch these fields, which still needs a look. Comparing CommandText keeps every getter self-contained and leaves the caching in place for repeated saves to the same table. The cost is that alternating between In and Out rebuilds the commands each time. That is acceptable because building a command is cheap compared with the round trip to the database. I'll update the comment in GetInsertInCmd and GetInsertOutCmd so it describes this rule.

The connection handling is the second problem. Both update methods wrap GetConnection() in a using block. The comment says this is the shared connection and that the cached commands are bound to it. Disposing it at the end of the first save probably leaves it unusable, since a disposed SqlConnection loses its connection string. The next Open, or a cached command that still points at that connection, would then fail. I'll replace the using block with a try/finally that only calls Close. That always releases the connection, including when the transaction body throws, and the object can still be opened again on the next save. The inner using around SqlTransaction stays as it is, as does the way the commands join the transaction.

There are some edge cases. A getter that rebuilds a command assigns the result of GetConnection() to it again. If that returns the same shared instance, the rebuilt commands still attach to the connection that was just opened. That assumption is worth confirming in GetConnection. Calling Close on a connection that failed to open is harmless, so it is fine that con.Open() sits inside the try.

A test should call Update_DispatchIn and then Update_DispatchOut on one instance, and the reverse order as well. It should check that each save runs its own table's insert, update and delete procedures, which can be observed from the CommandText the getters return. It should also check that a second and third save on the same object open the connection without error. It should also check that the connection is closed after a save that throws partway through.